When connecting to or writing to the named pipe fails, the client pipe is never closed. A timeout or a write error leaves the handle open. The pipe should be closed on every path, including when Connect or Write throws, so failed sends do not leak handles.

Today the method calls pipe.Connect with waitMilliseconds, serializes args with ToBytes, then writes, flushes and finally calls pipe.Close. The comment above it says Connect throws TimeoutException if no server connects within 2000 ms, and Write can throw IOException. In either case execution jumps past Close, so the pipe object stays open until something else cleans it up. The existing comment even says so. The fix is to put the connect, write and flush in a try and move Close into a finally. I keep the exceptions propagating to the caller rather than catching them, since the documented contract is that the method throws and never returns false.

A using block would be the other obvious option. Try/finally keeps the explicit Close the code already relies on and changes nothing about where the pipe is created. A test should show that a connect timeout still surfaces as TimeoutException and that the pipe ends up closed afterward.